The music slicer cuts scanned 1-bit (Indexed1) music images into slices, but the shared bitmap extensions only hand back the raw packed pixel bytes and stride. Row analysis, finding blank margins, and cutting out horizontal bands all have to decode bits by hand. I want reusable helpers that answer whether a pixel, a whole row or a whole column is transparent, and that copy a band of rows into a new bitmap with the same format and palette.

Today the class offers `GetPixels`, which returns the packed bytes and reports the stride through an out parameter. It does nothing to interpret them. For Indexed1 each byte holds eight pixels with the leftmost in the most significant bit, so pixel x of row y is bit `7 - x % 8` of byte `y * stride + x / 8`. I am putting that into one private `IsSet` and exposing it as `IsPixelTransparent`. That lets callers like the new `AnalyzeRows` count ink without repeating the bit arithmetic.

The convention that a set bit is palette entry 1 and means transparent, while a clear bit is ink, is an assumption about how these images arrive. I am recording it in a comment. Whether every source image really has that palette order probably still needs a look.

Rows and columns differ at the edges. A row's last byte can hold padding bits past the real width, so the row check takes `pixelWidth` explicitly instead of walking the whole stride. The column check derives the height from `pixels.Length / stride`, which holds as long as the array came from `GetPixels`.

For cutting a band I am reusing the pixel array the caller already holds rather than calling `CopyPixels` again with a rectangle. Whole rows copy with a single `Array.Copy`, and the stride carries over unchanged. The band's top is inclusive and its bottom exclusive. Bounds are not validated, and a zero-height band will probably make `BitmapSource.Create` throw.

Tests should pin down several things:
- bit order at x=0, x=7 and across the byte boundary at x=8,
- that padding bits do not affect the row check,
- that a cloned section keeps the width, palette, format and expected height.